Several of the test classes for the FESZ events workspace carry their own copy of the same setup and request plumbing. Each has the page path, a helper that runs work against a scoped database context, the creation of a signed-in user together with a unit, a doctor, a rights group and role rows, a form POST carrying the antiforgery token, and a JSON "value" reader. The copies have begun to drift apart. I want the specialist-opinion tests to share that setup with their sibling classes so a fix lands in one place, while every test keeps asserting exactly what it asserts now.

Today the specialist-opinion test class builds everything itself. OpenAsync creates an Identity user through UserManager with WebSignInTests.Password. Then, inside a private Db helper, it adds an EGYSEG named "Üzemorvos " plus the user, a KEZELO named "Dr. " plus the user, a JOGCSOPORT named "Orvos " plus the user, the EGYSKEZEL link, one JOGTETELEK per entry in Rights, and a KEZELOSZEREPKOROK row. In the same pass it adds the patient and an open HISTORY. The class also keeps its own Page constant, a PostTo that appends the token and asserts a 200, and a Value that pulls the "value" string out of JSON. The OEP, Lapok and 23 classes hold near-identical copies of all of this.

The doctor-and-unit part is the same in each class, apart from small drift. Here the group name is "Orvos …" where the others use "Üzemorvos …", and Lapok also adds an EGYSKEZJOG row. I am moving that part into a shared extension on the web factory: DoctorAsync(user, Rights) returns the unit id and doctor id. Next to it go a web.Db extension, the Page constant, and a PostTo that takes the browser and token, plus Value, all in a static FeszWorkspace class that each test class brings in with a using static. I considered a common base class for the fixtures, but each class has its own factory type as its IClassFixture. Static helpers over the factory fit that without touching the class hierarchy.

After this, OpenAsync calls DoctorAsync first and then only seeds what is specific to this class: the BETEG with a fresh TAJ and the HISTORY that points at the returned unit and kezelo. It returns the patient and history ids. The local PostTo stays as a thin adapter that unpacks Setup into the browser and token, so the Post helper and every call site stay unchanged. Value and Page now resolve through the static import. Every Db call in the tests becomes web.Db. The unit id is still used for WebSignInTests.SignInWithUnit, exactly as before.

The edge cases are about names and rights. The consultation list test asserts "<td>Dr. konz25</td><td>Üzemorvos konz25</td>", so the shared helper has to keep naming the doctor "Dr. " plus the user and the unit "Üzemorvos " plus the user. I need to confirm that. The group name changing from "Orvos" to whatever the helper uses should not matter, because nothing here asserts on it, but I will check that no page renders it. Lapok's extra EGYSKEZJOG row also needs a look: either the helper adds it for everyone or Lapok keeps it locally. The rights arrays stay per class and are passed in, so each class still grants only what its panels need.

Some other things have to change too. The OEP, Lapok and 23 classes get the same treatment. Imports that only the deleted helpers used may become unused here: JsonSerializer, HttpStatusCode and possibly Microsoft.Extensions.DependencyInjection. I will tidy those or leave them harmless. The Identity user creation now lives inside DoctorAsync, so its success assertion has to move with it. Otherwise a duplicate user name would fail later, during sign-in, which is harder to read.

As for tests, this is a pure refactor of test code, so the proof is that every existing fact in the four classes still passes unchanged. That covers the saved opinion with its unknown BNO refusal, the ELUKER round trip, the eye-form PDF HTML match, the consultation edits and their KARTONOZO history, and the confidential visit guarded by the AVB code. Those tests together cover the names, rights and sign-in that the shared helper now supplies.